The Allemex.Odpady source files have built up many using directives that nothing in them uses, such as MimeKit, the Ksef, NIP, RsaInterkomis and JWT namespaces, and DevExpress.Schedule. The imports should list only what each file actually needs. That keeps dependencies honest and the code easier to read.

This file imports a long tail of namespaces that probably stopped being referenced as features moved elsewhere: MimeKit, Allemex.User, Allemex.Utils.Ksef, Allemex.Utils.NIP, Allemex.Utils.PL.SplitPay_Response, DevExpress.XtraSpreadsheet.Forms, the RsaInterkomis namespaces, System.IdentityModel.Tokens.Jwt, Microsoft.IdentityModel.Tokens, DevExpress.Schedule, DevExpress.Xpo.Logger, HistoryES and Allemex.Nieruchomosci. Leftover imports like these hide which assemblies the Odpady module really depends on. They also add noise and can invite ambiguous-name clashes. I am removing only the directives whose namespaces the file body doesn't use, and I am keeping things like Refit, HtmlAgilityPack, System.Security.Cryptography and the XtraCharts and XtraPivotGrid namespaces.

The same cleanup goes across the sibling files in this namespace, which repeat much of this list. The risk is an extension method or attribute that comes in only through a removed namespace. That shows up as a compile error, not as a behaviour change. So the check is a clean build of the whole project with no new errors or warnings. No runtime test is needed, because no logic changes.